The B2B invoice screen has two problems. After I add a new customer, it is often not selected, because the reloaded list is filtered by the search text and capped, so the new customer may not be in it. And after "save and preview", the lines and customer stay on screen and stock is not refreshed, so pressing save again posts a duplicate invoice. Both save paths should leave a clean form with current product data.

Right now the add-customer flow clears the input fields, calls LoadCustomersAsync, and sets SelectedCustomer from a FirstOrDefault over Customers. The reload uses the current search text and a limit of 50, so the new customer can be missing and the selection comes back null. The view model already has SelectCustomerAsync, which takes an id and a cancellation token, and as I understand it, it inserts the customer into the list when the customer is not there. I'll call that with the new customer's id instead of doing my own lookup. The alternative is clearing the search text or raising the limit, but that would change what the user sees in the list.

In the save handler, _productCatalog.Invalidate() and Reset() only run in the plain-save branch. When printAfterSave is set, the preview opens, the form keeps its lines, and the catalog keeps stale stock. I'll invalidate before the branch and call Reset() after it, for both paths. The preview has to be built from the current lines, so Reset() must come after ShowA4InvoicePreviewAsync returns. A test should check two things. First, save-and-preview clears the lines and customer, and the preview document still has the original lines. Second, a customer added while a search filter excludes it still ends up selected.